The currency balance label sometimes shows a stale or wrong number. If anything else changes the label's text, or the Text reference is set after startup, the balance is not shown again until the amount changes. The label should always show the current balance.

Right now `Update` calls `UpdateBalance`, and `UpdateBalance` writes to `balanceText` only when `CurrencyController.GetBalance()` differs from the cached `shownBalance`. The cache is updated even when `balanceText` is null. So if the label is assigned later, or another script rewrites its text, the check sees "no change" and never corrects it. I could add invalidation hooks, for example resetting `shownBalance` from `setCurrentShopItem` or when the text changes. That spreads the fix across callers and is easy to miss. It is simpler to drop the cache and write the balance every frame.

Dropping `shownBalance` means the separate `Start` call is no longer needed, because the first `Update` fills the label. The public `UpdateBalance` also goes away, so I still need to check that nothing else calls it. The null check on `balanceText` stays. The cost is a string allocation each frame, which is acceptable for a single label. A test should confirm that the label goes back to the current balance on the next frame after outside code overwrites it.